The guide tests that hold a direction button and then check the counted time both repeat the same steps by hand. Each one starts a stopwatch, presses the button, pumps for a while, reads the elapsed time and releases. The copies make the tests noisy and easy to get subtly wrong, for example by reading the time after the release. Holding a button and learning how long it was really held should be one shared step that every test uses the same way.

Today HeldNorth_SendsMoveThenStop_AndCountsTheHeldTime and the flipped east-west test each build their own hold. They start a Stopwatch, call Ui.Press, then Ui.Pump for 1000 or 800 ms, read ElapsedMilliseconds and only then call Ui.Release. The order matters. The move runs from the press, and its command is answered before the button is let go, so the time has to be read before the release. The count in TextBoxNScount or TextBoxEWcount is then checked against that time, within heldMs - 20 to heldMs + 80. I want that order fixed in one place in the Ui module, next to Press and Release, so that other tests that hold a button pick it up unchanged.

The helper takes the button and the time to pump, and returns the measured hold as a Long, because the assertions need the real elapsed time and not the nominal one. The explanatory comment moves into its summary. Both tests keep their Assert.Contains checks and the InRange bounds as they are. While I'm in the Ui module, the wait for a fresh COM3 line calls LinkMade() several times and once more after the wait. I'll keep the value the predicate saw and store that in LastLine, so the check and the assignment can't disagree. That path probably still needs a look under a reconnect test.